The context class that partial-routing steps receive is called LayoutContext4. The name says nothing about what it holds or where it is used, which makes the runner interface and its implementations hard to read. Give it a descriptive name throughout, with no change in behaviour.

Every ILayoutRunner implementation takes a LayoutContext4 in Configure and ConfigureWithData. That includes the polyline router stage here, the straight-line and organic routing steps, the no-op and wrapping steps, and the selector. The class only carries the layout graph, a mutable mode flag and an incremental flag for one partial-layout run, so the numbered name hides its role. I am renaming the class and its two constructors to PartialRoutingContext, which fits how it is used. I am not splitting it or adding an interface: the class is internal and small, so a plain rename keeps the change mechanical.

In PolylineRouterStage, only the parameter types of Configure and ConfigureWithData change. The bodies stay the same, including the MinimumNodeToEdgeDistance of 4.0 and the mode check for 0 and 4. The ILayoutRunner interface declaration and any call sites that construct the context probably need the same rename, so I still need to search for remaining references. Beyond the build succeeding, the existing partial-layout tests should show unchanged routing, which pins down that nothing but the name moved.